After picking joint mode and a joint (for example wrist ulnar/radial deviation), leaving to the main menu and reopening the therapy scenarios screen does not restore that joint. The screen should reopen in the previously chosen mode and joint, so users needn't re-pick.

In the restore branch, the code calls ChangeGalterioMode with menuController.previousSelectedDeviceMode. Only afterwards does it read menuController.previousSelectedJointType to decide which joint to apply. ChangeGalterioMode probably writes to previousSelectedJointType as a side effect, resetting or overwriting it, though I still need to check that. If so, the later read sees a changed value, often None, and the fallback to ShoulderFlexionExtension kicks in instead of the user's joint. The simplest fix is to capture the stored joint in a local before calling ChangeGalterioMode and use that local for both the None check and ChangeJointMode. Making ChangeGalterioMode stop touching the stored joint would reach further and might break other callers.

The None fallback stays as it is. A test should go out to the main menu and back after choosing wrist ulnar/radial deviation. It should assert that previousSelectedDeviceMode and previousSelectedJointType still hold JointMode and that joint, and that the mode button's label shows "Wrist Ulnar/Radial Deviation".